On the report registration screen (Cadastro_Relatorio), record navigation should stop at the first and last reports instead of running past either end. Saving after editing a report already on screen should update that report rather than add another.

The existing tests in CadastroTests cover the column and filter screens, but nothing covers the report registration form's navigation or its save path. The fix probably lives in Relatorios.Cadastro_Relatorio's button handlers. I still need to check how they move through Rel_Mestra and whether Gravar tells a new record from an existing one, likely by txt_cod. My reading of the button tags is 9 for last, 8 for next, 6 for first, 7 for previous and 2 for Gravar. I should confirm that against the form before relying on it.

The test should press last and then next, and expect txt_cod to stay at "3". Then it presses first, previous and next, and expects "2", which shows that previous at the start stays on record 1. Next it renames record 2 to "Clientes ativos" and saves. It runs inside Fechando so the form closes cleanly. Finally it queries Relatorio.mdb ordered by ID_Rel. Expecting exactly three names, with only the middle one changed, catches both an extra inserted row and an update that lands on the wrong report.